Gumbalt's summoned allies, the banana guards, have no ability data of their own in the generated Abilities table. The Entities sheet is gaining a NME_BananaGuard_1 row, and the Avenger trait is moving from Gumbalt to the guard. Without a matching basic attack row, a guard that reaches the battlefield has nothing to attack with. Please add a physical basic attack for the banana guard, in sheet order just before Mother Varmint's. The tests that build a guard from its row need it.

The Abilities class holds three parallel pieces for each row. There is a string in the row-name array, a Rows.Add call in the constructor, and a value in the rowIds enum. Gumbalt's entries run from 47 to 49, and NME_MotherVarmint_1_BasicAttack sits at 50, last in the table. The Entities table now puts NME_BananaGuard_1 between Gumbalt and Mother Varmint, so the guard's ability should sit in the same place here. That keeps the two generated tables in the same order as the sheets.

I'll add NME_BananaGuard_1_BasicAttack in all three places, just before Mother Varmint's entries. Its values are damage 9, cost 0, Physical, the boolean set to true, no status and 0 for the status chance, in the same column order as the other rows. Mother Varmint's enum value moves from 50 to 51. Appending the guard at the end would have avoided renumbering. But it would break the sheet order, and the next regeneration would reorder things anyway. The catch is that any code that saved the numeric value 50, or casts ints to rowIds, would now point at the banana guard. Probably nothing persists these ids, but I still need to check. The names array, the Rows list and the enum must stay index-aligned, or the lookup table will map names to the wrong rows.

A test should build a pawn from the NME_BananaGuard_1 id and check that its BasicAttack lookup finds this row. It should also check that Mother Varmint's basic attack still resolves to its own Flumped row at the new index.